The end-of-level upgrade prompt keeps recommending an engine upgrade when the player's engine is already at its top level and still falls short of the required car. The player is nagged about something they cannot buy, and tapping the button should not charge or change anything. A second quick tap on a real upgrade should also never charge twice.

In QuickUpgradeGlobal the prompt spawns a copy of the player's car and the required car, then compares their RCC stats. The engine blip turns on whenever maxspeed or engineTorque falls short. Brakes and handling work the same way with brakeTorque and steerAngle. None of these checks looks at the current upgrade level, so an engine already at level 2 is still flagged. In that state the button offers a purchase that cannot happen. I'll add a CurrentLevelSpeed < 2 condition to both engine branches and matching level checks for brakes and handling. I could instead guard the purchase path against a maxed level, but the player would still see the pointless prompt. Not flagging the stat at all is cleaner. While I'm there, the spawned player copy is never destroyed next to the required car, so I'll destroy it too.

The test needs to cover both concerns. In the existing engine-upgrade scenario, a second LetsUpgrade before the level loads must leave the balance at 500 and the level at 1. Whatever currently stops a double charge probably deserves a look. For the new case I'll start a fresh install with SpeedLevel set to 2 and prompt for the better car with 1000 coins. The test then expects the button to read "Drive!", and after tapping it the balance should stay 1000 and SpeedLevel stay 2, with no exceptions.